The tool has no way to turn a single log line from a central unit into a log entry. Each line is a set of tab-separated "key:value" fields starting with a timestamp. We want these lines read into entries carrying category, component, message, level and creation time. That would let central-unit logs be listed alongside the tool's own. Lines that cannot be dated should be skipped rather than break the read.

The string extensions here turn attribute strings into addresses, but nothing parses a central-unit log line into a LogEntry. I'll add a string extension that splits on tabs and cuts each field at its first colon. It has to be the first colon, because a timestamp value itself contains colons. Keys go into a case-insensitive dictionary and keys and values are trimmed. A field with no colon, or one starting with a colon, is ignored, and a repeated key keeps the last value. The timestamp is parsed with the invariant culture, so the result does not depend on the user's locale. A missing or unparsable timestamp returns null rather than throwing, so callers can filter bad lines.

Level defaults to INFO. I call Enum.TryParse ignoring case. I have to check that a failed parse doesn't leave level at the enum's zero value instead of INFO. Missing category, component or message stay null. The entry gets Origin.G3. A test should cover a full line, mixed-case keys, colons inside the timestamp, an unknown level and a line without a timestamp.